A single-player game does not play through cleanly. At one point where the human should place a road, the game places one for them and moves on. Some bookkeeping is tied to the wrong seat. The remaining road and settlement counters on the human's panel refresh based on whose turn it is, not on who built. The road-card check and the AI robber's choice of whom to rob use the wrong seat. In online play, resources handed out by a received action go to the current turn's seat, and a missing held action can throw. A full single game should run to ten points without exceptions.

Several places in the game controller confuse three seats: the seat that is acting (playerSeat, or actionBean.seatNum for network actions), the seat whose turn it is (turnSeat), and the local human (meSeat). After RoadedNum++ and Builded1Num--, the panel text for text_roadNum and text_build1Num is refreshed only when turnSeat == meSeat. Those counts belong to playerControl, the builder, so the check should be playerSeat == meSeat. With the current check, the human's counters can go stale or pick up another player's numbers. The road-card follow-up asks JudgeCanRoad(meSeat, …) even though the road belongs to playerSeat, so it should ask about playerSeat. In the AI robber branch, the position is computed for turnSeat, but ComputeRobePlayer is given playerSeat. The robbing seat there is the AI whose turn it is, so it should get turnSeat.

In the single-game branch where a road is due, the code currently calls CatanAIControl.ComputRoadPosition for turnSeat, creates the road, and invokes NextPlayerAction. That takes the choice away from the human. I could guard the AI call with a seat test, but this branch is the human's path and the other seats are handled elsewhere. So I'd rather do what a player expects: light the buildable road spots with HighlightCanRoadLocations(true) and show the toast 请点击修建道路. The click handler then builds the road and advances the game. I need to confirm that the road-click path really calls NextPlayerAction afterwards, or the game will stall.

On the network side there are two problems. First, the robot re-sync compares actionBean.actionType with actionBeanHold.actionType without checking whether this client holds an action at all. That throws when actionBeanHold is null, so the comparison needs a null guard, and a null hold should simply skip the recovery. Second, resources from a received action are flown to turnSeat. The action names its seat, so they should go to actionBean.seatNum. The two differ whenever the action comes from a seat other than the turn's, probably during setup yields.

The test should load the scene in single mode with a fixed seed. It should act as the human each step: confirm dialogs, discard the most-held resources when asked, click lit builds, roads and tiles, roll, build, and end the turn. It should then assert that someone reaches ten points, that "game over (local" is logged, and that no "Exception" appears in the output. For that test to mean anything, the scene loader has to start the turn buttons (Btn_build, Btn_road, Btn_Dice, Btn_FinishAction and the rest) as not interactable, as the real scene does. Otherwise the scripted human could click them out of turn.